The encoder, decoder and input-sink interfaces give implementers too little to go on. Nothing states what the encoded bytes are used for, what a decoder receives, or how mouse coordinates relate to the capture region. Implementers of new backends need this contract written on the interfaces.

Right now IFrameEncoder.Encode and IFrameDecoder.Decode carry no documentation. IInputSink.SetCaptureRegion only says it takes the selected monitor and the whole virtual desktop. MouseMove(int nx, int ny) says nothing about its coordinate space. Someone writing a new sink could reasonably take nx and ny as absolute pixels, or as positions in virtual-desktop space. Both readings would misplace the cursor on multi-monitor setups. I want to state the intended contract. Encode returns the Frame message payload, and Decode accepts exactly what the remote Encode produced. For input, nx and ny are normalized and go through the region given to SetCaptureRegion, meaning the monitor rectangle inside the virtual desktop.

I am writing this as XML doc comments on the interfaces so it appears in IntelliSense for every implementation. A separate document is less useful because implementers read the interface first. This adds no behaviour, so nothing here needs a new test. The existing sink implementations probably still need a check that they really map MouseMove through the monitor region the way the comment says.